The image combo box leaks GDI objects as it paints. Each time an item, or the control's own text at index -1, is drawn, a new brush is created and never released, and marked items also leave a bold font behind. Over long sessions, or with many redraws such as scrolling the drop-down, the handle count keeps climbing and the application can eventually fail to paint. Drawing should release what it creates, without changing how the items look.

OnDrawItem passes a freshly constructed SolidBrush straight into Graphics.DrawString in four places: the Text path for index -1, both branches for an ImageComboItem (with and without an image drawn), and the ToString path for plain items. None of these brushes is disposed, so each holds a GDI handle until the finalizer runs. For ImageComboItem the font ft is probably created as a new bold font when item.Mark is set and falls back to e.Font otherwise, and that bold font is never disposed either. Owner-draw fires often, so these leaks add up quickly.

The simplest fix keeps every drawing call and coordinate exactly as it is and wraps each brush in a using statement right at the DrawString call. Caching a brush per colour or a single bold font as a field would save allocations, but it brings in lifetime handling in Dispose and invalidation when Font changes. That is more than this leak needs. For the font, I dispose ft after the text is drawn, but only when item.Mark is true. When Mark is false, ft is presumably e.Font, which the caller owns, and disposing it would break later draws. I still need to confirm that ft really comes from a new Font only under Mark. If it is built any other way, the condition has to match. The dispose sits after both image and no-image branches, so it covers both paths. It also has to run after the last use of ft, which it does.

A test should pin down that repeated OnDrawItem calls for marked, unmarked, plain, and -1 indices do not grow the process GDI handle count. It should also confirm that the rendered text, positions (including the 10-pixel offset for ImageComboItem), and colours are unchanged.